The whitelist check that decides which devices get the smart noise-cancelling feature is hard to read and maintain. Its helper methods are called only "Condition1" to "Condition4", so a reader cannot tell what each rule checks without reading its body. Worse, the collection of model codes that a family must contain to be accepted is named as if it were a blacklist, and its flag as if a match excluded the device. I want every rule and collection named for what it does. Which devices are accepted must not change at all.

Today `IsInWhiteList` reads the SMBIOS family and runs four private checks in order, and the first to return true wins. The first check returns false for any family that matches `7(.)?$`, and otherwise accepts a family that starts with one of several brand prefixes. The second accepts a family that exactly matches one of a fixed set of full names. The third accepts a family only if it starts with one of a second group of prefixes, such as ThinkBook or ThinkPad E, and also contains one of a long list of model codes like `IRU+` or `APH+`. The fourth looks at brand, enclosure type and MTM together. The logic works, but the names `IsInWhiteListCondition1` to `IsInWhiteListCondition4`, `hashSetWhite1/2/3` and `strWhiteListCondition1` say nothing about what each piece does.

The worst name is in the third check. The model-code set is called `hashSetBlackSub` and its flag `isExcludedMatch`, yet a match makes the method return true. The existing comment above the return has to explain that the method accepts only when a code is present. Anyone who trusts the name will read the rule backwards, and might add a code to that list hoping to block a device when it actually allows it. That is the real need here.

I am only renaming, and I am not restructuring. I could merge the prefix loops or turn the sets into static fields, since they are rebuilt on every call. Either would mix a behaviour-sensitive edit into what should be a pure rename of rules that gate a feature. So the methods become `IsFamilyPrefixInWhiteList`, `IsFamilyNameInWhiteList`, `IsFamilyPrefixAndSuffixInWhiteList` and `IsDesktopMtmInWhiteList`. The first check's exclusion regex becomes `excludedFamilyEnding`, and the sets become `familyPrefixes`, `familyPatterns` and `familySuffixes`. The flag becomes `hasSuffix`. Every regex string, the order of the checks and the `RegexOptions.IgnoreCase` use stay the same. I am also leaving the repeated `IRU+` entry as it is, because the HashSet keeps only one copy anyway.

"Suffix" is a slight stretch. Those patterns have no anchor, so they match anywhere in the family name, as the comment already says. In real family strings they are the trailing model codes, so I think "suffix" describes their purpose well enough, and the comment still states the real matching rule. The comment at the top of `IsInWhiteList` refers to "condition 1" and "conditions 2 to 4". I have to rewrite it to use the new method name, or it will point at something that no longer exists.

All four methods are private, so the callers are probably all in this class. I still need to search the project for the old names, in case tests or reflection-based code refer to them, before I consider the rename complete.

Since behaviour must not change, a test should pin down the current results for known inputs. "IdeaPad 3 17IRU7" and "Yoga 7i" must fail the prefix check, as the comment says. An IdeaPad family without that ending must pass it. A ThinkBook family that contains one of the listed codes must pass the prefix-and-suffix check, and the same prefix with none of the codes must fail. The desktop check still needs all three conditions: a brand that is not exactly "think", a desktop enclosure, and an MTM starting with "21N9". Running these tests against the code before and after the rename confirms nothing moved.